Several methods in `EvsarixSetup` store a value in a local variable only to return it on the next line, for example the `poss` value read from a `Hashtable`. This clutters the code and trips static-analysis warnings. These should read directly, with behaviour unchanged. The same cleanup is wanted across the project.

In three places in `EvsarixSetup`, the code casts a value to `Hashtable`. It checks `ContainsKey("poss")`, assigns `Convert.ToInt32(dict["poss"])` to a local `int poss`, and returns that local straight away. The local does nothing. Its only use is the return, so returning the conversion expression directly gives identical results. The same exceptions would still come from `Convert.ToInt32` on an unconvertible value. The key check and the surrounding control flow stay as they are.

I could also fold the three near-identical blocks into one helper, since they look duplicated. That would widen the change beyond a mechanical cleanup, and the surrounding methods probably differ in what they look up. So I'm keeping each edit to inlining the return. Related files get the same treatment, such as `calculateAnagle` in `CharacterMovement` and the `ProductMessage` construction. No new tests are needed. Existing behaviour for present, missing and non-numeric `poss` values should still hold.